The PPMd encoder and decoder cannot be created and disposed without failing. The interop declarations in Module1 name no library and no entry point. So the first call into any of them, such as releasing a coder's native stream object on Dispose or in the finalizer, fails to bind at runtime instead of doing its work. Every one of these declarations should resolve to a real native export: the C runtime routines, the Windows Sleep call, and the helpers in the native compression component. Then allocation, release, string and exception helpers work, and disposing a coder, including twice, runs cleanly.

Today every DllImport in this part of Module1 uses an empty string for both the library and the EntryPoint. The managed signatures, calling conventions and SetLastError flags are already in place. What is missing is where each call should bind. With an empty library name the runtime has nothing to load, so any caller fails when the stub is first invoked. That hits the PPMd coders directly. Their Dispose(bool) hands m_streamEncoder or m_streamDecoder to Module1.delete, and the finalizers route through the same path. So even a plain construct-and-dispose cannot succeed.

The fix is to give each declaration a concrete target. The C runtime routines go to msvcrt. _amsg_exit and _cexit keep their own names there. The allocation pair becomes malloc for @new and free for delete, and FreeNative also maps to free. terminate maps to abort, since the runtime exposes no export under the name terminate. Sleep goes to kernel32 with its existing StdCall convention. Everything that works on native-side types goes to the native compression component, Xceed.Compression.Native, under its own name. That covers StdString, PackedBuffer, BufferView, exception, the load-failure reporting and __FrameUnwindFilter. I keep ThisCall on the member-style helpers, because they take the object pointer as the first argument.

I could swap delete and @new for Marshal.AllocHGlobal and FreeHGlobal, and avoid msvcrt altogether. I don't, because the pointers being freed come from native code. The allocator on both sides has to match, and malloc and free are the pair that native code probably uses. The doc comment on @new also says ReserveSubAllocator treats a null return as a failed reservation. That matches malloc, which returns null on failure instead of throwing. For the StdString and exception helpers there is no managed replacement at all, because the layout of those objects lives in the native library.

There are edge cases. Both ThrowLoadFailure overloads point at the same export, but a C-linkage export cannot be overloaded. Someone still needs to look at how the native library accepts a one-argument and a two-argument call under one name. The same goes for marshalling string and Exception arguments to it. Double disposal is handled on the managed side: Dispose(bool) nulls the field after freeing, so the second call skips delete. A null pointer reaching free would be harmless anyway. I also still need to confirm that Xceed.Compression.Native really exports each of the names I'm binding to, including __FrameUnwindFilter, CopyStdString, DestroyStdString, GetStdStringChars, CopyPackedBuffer, CopyBufferView, GetExceptionText, CopyException, DestroyException, RegisterUnloadHandler, ReportNativeFailure and ThrowNestedLoadFailure. I also need to confirm that the library ships where the loader can find it.

Around this, the PPMd coders need their finalizer and Dispose(bool) pieces, which release the native stream object exactly once. Those live in partial class files alongside the coder classes. The declarations in Module1 that sit outside these hunks, such as _getFiberPtrId and __security_init_cookie, probably deserve the same check, but I'm limiting this work to the stubs the coders and their helpers depend on.

A test should construct a PPMdEncoder, call Dispose twice, and then construct and dispose a PPMdDecoder, asserting only that nothing throws. That pins down two things. The delete binding loads and runs, and repeated disposal does not reach free a second time with a stale pointer. It will not show that every native helper binds. Those only resolve when first called, so the export names still need checking against the native library directly.